Shotgun pellets fired along the second spread angle (Angulo_2) behave differently from the rest. A body hit sends the damage message twice, so the enemy takes double body damage. A head hit adds body damage on top of head damage. Neither leaves blood. That ray should match the others: one damage message per hit, body damage for body hits, head damage for head hits, and a blood effect at the hit point.

In the Angulo_2 raycast block of ShotgunJS, an "Enemy" hit calls SendMessage("ShootgunDMG", dmg) twice. An "Enemy_Head" hit sends dmgHead and then a second message with dmg. Neither branch instantiates Blood, even though the branch just above in the same method spawns Blood at hit.point after its damage message. The comment over this ray describes the same behaviour, which reads like a copy that went wrong. I'll replace the duplicated second SendMessage in each branch with the Blood instantiation the earlier branch already uses, so every pellet ray is handled the same way, and I'll drop the comment.

Rewriting all the rays to share one helper would be cleaner. I'll stay with the local fix so the other rays keep their current behaviour. The remaining rays, including Angulo_1, still need a look for the same slip. A test should fire at body and head colliders and check two things. First, the damage drop equals exactly dmg for a body hit and dmgHead for a head hit, counted per ray. Second, a "Blood(Clone)" object appears.